The present box screen is out of step with the rest of the UI code and does not build cleanly against the project's current helpers and compiler settings. It passes some arguments by name, fetches master-data tables through an untyped lookup plus a manual cast, and opens its "connecting" popup with only a prefab name, so that popup has no explicit depth and no owning screen. I want the screen to build with the same calling style as its neighbours, and the connecting popup to belong to the present box with a defined depth. Confirmation dialogs, messages and tutorial text must not change.

The present box opens two yes/no confirmations ("最新10件のアイテムを受け取ります" and "選手以外の最新10件のアイテムを受け取ります"). Both call `SetTitle("確認", 0, 0, is_noto_append: true)`. The player-stock count and the three tutorial messages reach their tables as `(LdbMyPlayer)LDBManager.Instance.GetTable(typeof(LdbMyPlayer))` and the same pattern for `LdbMessage`. The connecting popup is opened as `OpenPopupFromSeqBase("ui_popup_connecting")` with nothing else, unlike every other popup in this class.

The named-argument calls are the simplest part. Other screens are dropping `name:` syntax in favour of positional arguments, probably because the toolchain or house style expects it. I'll pass `true` as the fourth argument and rely on its position, which means the `SetTitle` signature needs a check so the bool still lands on `is_noto_append`. For the tables, I'll use the typed `GetTable<T>()`. It reads better and removes a cast that could only fail at runtime. I still have to confirm that `LDBManager` exposes that generic form and that it returns the same instance the untyped call does.

The connecting popup is the part that changes behaviour. `SeqPopup.OpenPopupFromSeqBase` now takes an optional `SeqBase`, and it only calls `AddChild` on the parent when one is given. I'll pass `this` so the present box tracks the popup as its child, like its other popups. I'll also give it the position `(0, 0, -10)`. The yes/no popups sit at z = -20, so the connecting indicator probably stays behind any confirmation that is open. I considered leaving the one-argument call and relying on the `SequenceManager` defaults, but then the popup would not be attached to this screen, and its depth would be whatever those defaults are. I'd rather state both here.

Edge cases: the popup is only opened when `connectingPopup == null`, so passing a parent doesn't risk registering it twice. If `AddChild` changes how the present box waits on its children, the code that closes `connectingPopup` after `GetNetworkPresentList` finishes needs a look, so the child count goes back down. The `curNum == -1` guard around the player count stays as it is. Only the way the table is fetched changes.

A test should check three things. Both confirmation popups still show the title with the append flag set. Tutorials 0–2 still show messages 250, 146 and 251. Opening the present box while the list is loading shows the connecting popup parented to the present box at z = -10 and closes it cleanly afterwards. It should also check that the player-stock overflow check still gets the right `Players.Length`.